The tab label arrays in the category-tab section of the menu drawing code have inconsistent alignment. In each pair, the key array and its display-name array are padded differently before the "=", so the two initializers do not line up. Because the pairs must be kept in step index by index, a reader should be able to scan them side by side. Please tidy the spacing so each pair reads as a matched table. Behaviour must not change.

Right now `parentKeys` and `parentShown` are declared one above the other, and so are `catKeys` and `catShown`. Each key array has to stay index-aligned with its display array, for example "Guidebook-Pages" against "Guide Pages" and "Mushroom Clusters" against "Clusters". The padding before the "=" is uneven, though. `parentShown` and `catShown` carry a wide run of spaces that the key declarations do not match. Because of that, the opening braces start in different columns and a side-by-side comparison is harder than it should be. The later `extras` line uses its own padding and sits outside these two pairs, so I leave it as it is.

The fix is whitespace only. I pad the shorter name in each pair so that both "=" signs fall in the same column, and I keep every string literal and every array length exactly as they are. I considered merging each pair into one array of tuples, which would make drift between keys and labels impossible. That would also touch the code further down that indexes these arrays and computes `rowMax` from their `Length`, and that is more change than this cleanup calls for. No behaviour changes, so no new test is needed. A quick check that the menu still shows eight tabs per row with the same labels is enough.